The RenderingLayer and WindowFocusType enums carry several alias members, such as First, Second, BELOW_PARENT, PARENT, NotFocused, Focused, MODAL and NeuronFocus. Each one duplicates a canonical value and hides which layer or focus mode a caller really gets. The aliases should go, and every caller should use the canonical names, with rendering and focus behaviour left unchanged.

RenderingLayer defines First as Middleground and Second as Foreground. So in this inventory code the crafting window's stone foreground is drawn on Second, and the result button draws its inventory icon on First and its stack quantity on Second. Those are really Middleground and Foreground under misleading ordinal names. Once the aliases are dropped from the enum, these call sites stop compiling. I replace each one with the value the alias resolved to, so the draw order does not move: Background for the backplate, Middleground for the icon, Foreground for the quantity and for the window foreground.

I keep exact equivalence and don't take the chance to "fix" layer choices. The backpack window uses Foreground for its stone foreground, but the chest window maps PARENT to Middleground. I preserve that difference rather than unify it. The focus-type aliases (NotFocused, Focused, MODAL, NeuronFocus) also have callers in the belt, backpack, chest and help-overlay code and in the Escape and bag-button close logic. Those need the same one-to-one swap. The project still needs a search for any other uses. The best check is a clean build, plus confirming that the crafting result button still shows its quantity above the item icon.